Keyboard scrolling in this scrollable panel misbehaves whenever both axes have an offset. Pressing PageDown, PageUp, Up or Down while the view is scrolled sideways snaps the horizontal position back toward the left edge. Pressing Left or Right while scrolled down does the same to the vertical position, pulling it back to the top. Each key should move only along its own axis, by its usual step, and leave the other axis where it was. Without that, anyone navigating a large view with the keyboard keeps losing their place.

In ProcessDialogKey, each navigation key assigns a new AutoScrollPosition. The existing comment says the property reads back negative offsets, so it has to be negated before the step is added. The code does negate the axis that moves: Y for PageDown, PageUp, Down and Up, and X for Right and Left. But it passes the other axis through unchanged. If the view is scrolled 200 pixels right, AutoScrollPosition.X reads back as -200. Writing -200 back asks for a negative scroll position, which probably clamps to zero, so the untouched axis jumps to the start.

The fix is to negate the unchanged axis as well, so both coordinates are sent as positive offsets, the same way the moving axis already is. I considered caching the positions in fields or computing deltas from the scroll bars' Value properties. Neither is needed: the pattern the code already uses for the moving axis fits the unchanged axis exactly, and keeping all six branches symmetric makes them easy to read. The step sizes stay as they are: TeldeToreralConstant.intValue50 for the page keys and the horizontal arrows, intValue5 for vertical arrows. The trailing call to base.ProcessDialogKey also stays. When an axis sits at zero, negating it changes nothing, so views with no scroll offset behave the same as now.

A test should scroll the control to a nonzero offset on both axes, send each of the six keys, and assert two things. The moving axis shifts by its step, and the other axis's negated AutoScrollPosition matches its value before the key. It is also worth checking that scrolling near the limits is still clamped.